Several test classes in the game's playthrough tests each carry their own private copy of the same routine. The routine forces the next row of the action tree to one node kind, redraws the tree and taps through to that node. In some copies it also starts a new run past the gold start offer first. The copies have already drifted: they reach the tree in different ways and wait for different times. I want one shared way to take a chosen node, and one to start a run on one, used by every test. That way a change to how nodes are reached is made in one place.

Right now the torture tests have a static ToNode that only takes a node from wherever the run already is. It overwrites eTaskTree at row nNowTaskTreeY + 1 for columns x − 1 to x + 1, keeping only indices inside the array's first dimension. Then it calls InitActionTree(false) and plays the tap on listActionCard. The day, result and dealer tests have their own ToNode. Each of those first starts a new run and gets past the start offer: one goes through TakeOffer, others build the start option event by hand and wait 6. The modify tests inline the same loop. So one name means two things, and the tree-writing code is copied in each class.

I'll put two helpers on the shared Game class. TakeNode does only the tree overwrite and the tap. ToNode reaches the tree through the existing ToTree path, waits, and then calls TakeNode. Splitting them keeps the torture case honest. Its NewRun leaves it on the tree, and it has to take a dungeon node twice within one run, once at the start and again for the end day. So it needs TakeNode, not a fresh run. The column bounds check has to stay, because the current node can sit at either edge of the tree. I'm not adding a bound on y. That matches every copy today, though a node on the last row would probably overflow.

Torture and modify switch to TakeNode, and day, result and dealer switch to ToNode. I still need to check that ToTree lands on the same state the old offer handling did, and that dealer tests not shown here drop their local helper too. The existing tests are the checks. They should still open the expected UI type, such as eActionDealer or eActionEvent, and torture's end-day popup should still appear after the second TakeNode.